When the rig moves to a new band by itself, the program follows it but then retunes the rig to that band's default frequency, which wipes out the operator's spot. A band change that the rig reports should leave the rig where it is. A band chosen in the program should still move the rig.

Right now the band-change handler updates the labels and then retunes the radio whenever RigInterface.PollingRig and ChangeRigWhenChangingBandFromSoftware are both true. It never asks why the band changed. When polling sees the rig on a new band, it sets Variables.currentBand, and this same path runs. The rig then gets pushed to the preset frequency for that band, for example 14.175 for band 20, or the 1.90 default. So a rig tuned to 7.180 gets yanked away as soon as the program notices it.

I could thread a "from rig" flag through the callers. The simpler test is whether the rig is already on the target band. If BandSectionStateLookup.BandFromFrequency(RigInterface.strFrequency) already equals currentBand, I skip the retune. That holds for any caller. One edge case is a program band choice that matches the rig's current band. The rig then stays put, which seems fine. Bands with no case, such as SAT or OTH, still fall back to the default. I still need to check how BandFromFrequency handles an empty or odd strFrequency. A test should poll the rig onto 7180000 and assert the rig frequency is unchanged. It should then pick band 20 from the menu and assert 14175000.